The installer's write-permission check works by rewriting the file with an extra trailing space, and when that file is Web.config the site restarts mid-install. The check should confirm the file is writable without altering its contents. Database connections opened while running the install SQL scripts should also be released reliably.

Today the permission check reads the whole file, appends a space to the text, and writes it back with a StreamWriter that overwrites. That tests write access but also modifies the file. For Web.config any modification makes ASP.NET restart the application, which can drop the installer's session state partway through. Opening the StreamWriter in append mode and closing it without writing anything still fails if the file is not writable, and leaves the content untouched. The read that comes before it stays as it is. I'm adding a comment so nobody goes back to "touching" the file.

Separately, ExecuteSql creates Connection2 in a plain block, so an exception leaves the connection open. I'm wrapping it in a using statement. Step4 gets the same treatment, plus a guard that sends the user back to step3 when Session["ConnectionString"] is missing. A test should post step4 on a fresh client and expect the "数据库连接失败" alert and a redirect to step3.aspx.